Several parts of the game read shared state through DataManager members that don't exist yet, so they don't build. These are the rice ticket maximum calculation, the adjutant screens that check the dominion quest's capital, the scenario reward code reading adjutants and their equipment, a date check, and the rule that bow and staff hits in the network and dominion modes start no stiffness. Each read should resolve to state the game already keeps: the current account, the server time, and the existing weapon type values. No separate copies should drift out of sync. For now no use item should raise the rice ticket maximum.

DataManager already exposes many static aliases that point at the same few sources. Account, AccountInfo, s_kAccountInfo and mDailyCheckData all return g_UserData. now, m_kSvrTime and serverCurrDate return dtNow. WEAPON_BOW, WEAPON_STAFF and similar return the m_nItemWeaponType fields. The failing callers use names in the same style, just ones that were never declared. I'll keep to that pattern and add thin read-only aliases instead of rewriting each caller. That keeps one source of truth for account, time and weapon data.

Most of the new members are simple. m_kAdjutantInfo and m_kAdjutantEquipItem return g_UserData, because the adjutant list and equipment already live on the account. sampleDate returns dtNow. buriedTreasure maps to the bow type and dominionTreasure to the wand type. Those two names are unclear, so I'll add a comment saying they are the two ranged weapons whose hits start no stiffness. The dominion quest state needs a little more. The adjutant screens read curQuest.capital as a dominion, so I'll make a field-less struct whose capital property returns g_UserData.sDominion. Because it reads live each time, reassigning AccountInfo is picked up, and the default static value is enough without any setup.

The use item table is the delicate part. The ticket code indexes ClientUseItemData by ticketItemCardKeyNo and reads startFillTime as the minutes an item adds. Nothing fills that table yet, so it starts as an empty array and no item counts. The catch is that any index into an empty array is out of range. I still need to check that the ticket code guards the index, or treats an out-of-range key as "no item", before relying on this. If it doesn't, it will throw instead of giving the plain maximum.

The caller-side changes are in other files and need a look to confirm each name resolves to the type it expects. In particular, the callers should treat curQuest.capital as a dominion and these weapon aliases as plain ints. Tests should pin down that:
- m_kAdjutantInfo and m_kAdjutantEquipItem return the same account as AccountInfo;
- sampleDate equals now;
- buriedTreasure equals WEAPON_BOW and dominionTreasure equals WEAPON_STAFF;
- curQuest.capital follows g_UserData.sDominion after the account is replaced;
- ClientUseItemData is empty, and the rice ticket maximum is unchanged whatever key is stored.